Many UI tests find the newest Excel report they just exported by repeating the same lookup: the XL_Report folder under the startup path, a file-name prefix, the latest write time, then reading its text. Each test should make one short call instead, so report assertions stay consistent and easy to read.

In this Orders test, after Button1 is clicked, I build the path Common Files\XL_Report under Application.StartupPath. I list the files matching "Issued_Order_Report_*" and take the one with the latest write time. I then call IO.File.ReadAllText on that file twice, once for the "W" & k check and once for the "S" & k check. The Materials, Finishing and Masters tests repeat the same three lines with other prefixes. Some of those prefixes matter exactly as written, such as " Mat_Pur_" with its leading space and "Cont_list" without a trailing underscore.

Tests in other namespaces are moving to a shared Report(prefix) helper that returns the newest matching file's text. They also use a shared Key() in place of the per-fixture Key functions. So here I read the text once into a local and assert both codes against it, without changing the prefix string.

I still need to check that the helper adds the "*" wildcard and keeps latest-write-time ordering. If it does, the existing Contains assertions are the tests, and they should still pass.